Every PumpFeatures value reports all features as false, because nothing ever sets its fields. The pump's feature flags should follow from its reported pump type. That way BLDC, stepper, analog and network-specific parts of the configurator switch on for the right pump, and an unknown pump still shows nothing.

Today PumpFeatures is a readonly struct with four bool fields (Bldc, Stepper, Analog, Network) and no constructor. Every instance is the default, so every flag is false whatever pump is connected. The connection logic reads the OEM device object after connecting and resets PumpFeatures to a default on Disconnect. What is missing is a way to turn a PumpType into the flags. I'll give the struct a constructor that takes a PumpType and derives each flag from the enum member's name: Bldc and Stepper when the name starts with that word, Analog and Network when the name contains it. The alternative is a hand-written switch over every PumpType member, but that has to be edited for each new variant. Reading the naming convention keeps the flags consistent as long as the enum names follow it. I'll need to check that they do.

PumpType.Unknown and the default struct should both give all-false. Since "Unknown" matches none of the four patterns, that holds, and the doc comment should say so. The file now needs the Device namespace import. The caller is probably ApplicationLogic, when the OEM device object reports the pump type; that still needs a look. A test should pin down the flags for each PumpType member, check that Unknown is all false, and catch any name that breaks the convention, such as "Analog" appearing inside an unrelated word.